Tests can't yet start the game a second time on the save an earlier game left. We need that to check that a returning player, after creating a role, logs straight in without making a role again. Each test game should still begin from an empty data folder unless it asks to keep the previous save, and the folder must be cleaned up when the run ends.

Today each Game instance makes its own data folder under the temp path, named with a fresh Guid, and Dispose deletes it after sending "quit". That breaks in two ways. The game caches its data path the first time it reads it (GtkEggs.Core.ApplicationPath), so a second Game in the same process probably still writes into the first folder. And a second start can never see the first start's player.txt, because that folder is already deleted. So I'm making DataDir one static folder per process, keyed by Environment.ProcessId, and pulling the deletion out into a static Wipe.

The constructor calls Wipe before starting unless keepSave is true. The parameterless constructor passes false. Dispose keeps sending "quit" but no longer deletes the folder. A static constructor hooks ProcessExit to wipe the folder at the end of the run. Callers that pass settings must now also pass keepSave. The tests then pin this down: after a first game creates "Bob", a second game with keepSave true logs straight in without CreateRoleWindow. Separately, a refused empty name leaves no player.txt.